Order requests send prices, trigger prices, quantities, trail offsets and bracket stop-loss/take-profit offsets as strings, but each request builder formats them through a helper whose name is unclear and whose exact output is hard to confirm. I want one clearly named, shared rule for how numbers are written in every outgoing order request: place, modify, bracket, group and trailing. The same value should produce the same text in every request type. This matters because the server parses these strings, and any uncertainty about the number format makes order rejections or wrong order values hard to rule out.

Right now every place that writes a numeric order field calls `낭냮.낿` on the `.Value` of a nullable field, and only when `HasValue` is true. In this file that covers the sub-order parameters, keyed by `SubOrderIndex`, for price, trail offset, trigger price and quantity. It also covers the top-level price, trigger price and quantity under `a.v.낭났()`, and the first stop-loss and take-profit `PriceOffset` under `a.v.낭낾()`. The same call appears across the other request builders. What `낭냮.낿` does exactly, such as its culture handling, precision or exponent behaviour, is unclear from its name. That is the real problem: the wire format of every order number depends on a helper nobody can read at a glance.

I plan to route all of these through one named formatter, `RequestNumberFormat.Format`. I considered editing `낭냮.낿` in place, but its name would still hide the intent. It may also have callers outside order requests, which still needs a look before I touch its behaviour or remove it. I also considered calling `ToString` with an explicit culture at each site. That would copy the same decision into dozens of places, which is the kind of drift I want to avoid. A single entry point keeps one decision in one place.

The edge cases to handle are negative offsets, very small or very large values, trailing zeros, and anything that might come out in exponent notation or with a locale-specific decimal separator. Some call sites join a prefix to the number, such as `v.낭냻()` in the trailing place request and in group requests. Only the numeric part should change there, and the prefix concatenation should stay as it is. The conditions that decide whether a parameter is sent at all, like `HasValue` and the stop-loss/take-profit count checks, stay unchanged.

Beyond this file, the switch has to reach `OrderPlaceRequest`, `OrderModifyRequest`, `BracketOrderPlaceRequest`, `BracketOrderModifyRequest`, `OrderGroupRequest` and both trailing request types. After that I will search for any remaining `낭냮.낿` uses in request code. Tests should check the formatter's output for representative values, including negatives, fractional values and large quantities, while the thread culture is set to one that uses a comma as the decimal separator. They should also check that a given value produces identical text whether it goes into a dictionary-based place request or a `ParamUpdate` modify request. Finally, they should confirm that prefixed trail offsets keep their prefix.